In the work-plan grid, a row that is left without a process (first cell empty) is not handled correctly. The cleanup clears and removes the row above it instead of the row itself. On the first row the lookup goes out of range and throws. Afterwards the wrong row is deselected and focus lands in the wrong place. Empty rows should be removed cleanly wherever they sit, and the rows around them should stay untouched. Two smaller problems in the same area should also go: a work-instruction number of only spaces should count as empty, and reading saved plans should not fail on how the delete flag is stored.

The row handler fires when the current cell is in column 0, the grid has more than one row, and the first cell of the current row is null. It then writes 0 into row e.Row.Index - 1 and removes that row, which is the neighbour and not the row in question. If e.Row.Index is 0, the index is -1 and the grid throws. After the removal the code again reads e.Row.Index - 1 to deselect a row and puts the current cell on e.Row.Index. Both now point at shifted rows, because the row above is gone. I plan to test the event's own row, e.Row.Cells[0], rather than the current row. I save its index before anything is removed, set the cell to 0 as before, and remove that row. I deselect index - 1 and move the current cell to column 0 of index only when index > 0 and more than one row remains, since there is no row above the first.

Removing the row is a better choice than keeping the old idea of marking a neighbour. The marking removed data the user never touched. One edge case needs checking: when the emptied row was the last real row, dgv[0, index] has to land on an existing row, probably the new-entry row. The comment about refocusing only from the second row onward now matches the index > 0 guard.

The other two fixes are in the data-conversion path. The 作業指示書No check uses IsNullOrEmpty, so a value of only spaces is treated as a real number and goes on to the lookup. IsNullOrWhiteSpace treats it as empty. The delete-flag comparison unboxes with (int), which fails if the column holds a boxed value of another type, probably a short or a string from the table. Convert.ToInt32 accepts those. Tests should cover removing an empty first row, removing an empty middle row with both neighbours kept, a whitespace-only instruction number being ignored, and deleted rows being skipped whatever type the flag has.